Disposing or finalizing our process-handle wrapper never closes the underlying OS process handle, so every handle opened through it leaks for the life of the process. Disposal and finalization should actually release the handle, so long-running code stops accumulating kernel handles.

Right now SafeProcessHandle derives from SafeHandleZeroOrMinusOneIsInvalid with ownsHandle set to true, but its ReleaseHandle override just returns true. The SafeHandle machinery therefore thinks the release succeeded while nothing is closed. Each OpenProcess call through this wrapper leaves a live kernel handle behind, and the class summary even documents that behaviour. The fix belongs in ReleaseHandle itself: P/Invoke kernel32 CloseHandle with SetLastError and return its result on base.handle. SafeHandle already handles the Dispose-versus-finalizer race and the invalid-value checks, so the override only needs the close call. Returning CloseHandle's result, not a hard-coded true, lets a failed close be reported through the usual release-failure path. I'll also rewrite the summary so it no longer claims the handle stays open.

Callers that depended on the old no-op need a check. A caller might wrap a borrowed handle, or dispose the wrapper and then keep using the raw IntPtr. Those spots probably need adjusting, though this change touches only this one file. A test should open a handle to the current process, dispose the wrapper, and confirm that IsClosed is true and that the raw handle is no longer valid. Disposing a second time should be a harmless no-op.